In the animal spawning loop of AnimalCreator, a temporary local is built only to be handed straight to AddCreateRequest on the next line. The same pattern sits in Entity's push logic. I want these one-use locals folded into their call sites so the code reads more directly, with spawning and pushing behaving exactly as they do now.

Right now the spawn loop shifts spawnX and spawnZ by the world's centerAxis and builds spawnPosition with a small random jitter. It then creates an AnimalCreateRequest from template.animalType, spawnPosition, Quaternion.identity, template.maxHealth and template.lastTimeTick, stores it in a local called request, and passes that local to AddCreateRequest right away. Nothing else reads request, so I can build it inline in the call. I'm keeping spawnPosition as a named local, because the jitter expression is long and the name helps readers.

The same kind of cleanup applies in Entity's push code, where magnitude is used only once, inside the Mathf.Clamp. This is purely a cosmetic change. Argument order and evaluation stay exactly the same, and the random.Next calls still run before the request is built. The existing spawn and push tests should pass without changes, so I don't need a new one.